Killing a mob, or specifically the mob with config ID 20034, should update the kill-count and "buwangchuxin" achievements. The calls that raise those achievement events in the mob death handling don't line up with the event system and need fixing.

When a mob dies, the death handling has two calls that fire `GeneratorType.AchievementUpdate`. It always fires with `AchievementType.mobnum`, and it fires again with `AchievementType.buwangchuxin` when `mobInfo.configID == 20034`. Both calls spell out four generic type arguments: `AchievementType, int, AchievementUpdateType, int`. Yet each passes only three payload values: the type, `1`, and `AchievementUpdateType.add`. The trailing `int` has no argument behind it. So the call probably binds to the wrong `FireEvent` overload or does not compile. Either way, the event type does not match a listener expecting three payload values.

I'd rather drop the explicit type list and let the compiler infer `AchievementType, int, AchievementUpdateType` from the arguments than add a dummy fourth value. Inference keeps the generic types tied to what is actually passed, so this mismatch can't happen again. I still need to check that the `AchievementUpdate` listener is registered with that same three-type signature. A test should kill a normal mob and mob 20034 and confirm each achievement counter goes up by one.